The Stickers4Kitchen plugin has misspelled and unclear identifiers throughout its WPF windows, DB collections and handlers. Examples are "Repot" for "Report", "Hanlder" for "Handler", "TreGet" for "TryGet" and "cacheGuide" for a cache GUID, plus vague locals like l1 and textBox2. These typos make the code harder to search, read and review. A name like productToSend also misdescribes what the list holds. I want these names corrected consistently across the plugin. Behaviour must not change: the same collections, documents and printing logic should work exactly as before.

In the document-creation window, the GUID that identifies a cached act is held in a field named _cacheGuide. It starts as a fresh Guid and is replaced by the parsed docNumber when one is passed in. It is used as the key for ActsToSendColl.CheckAndAdd and ActsToCheckColl.CheckAndAdd, and Send reads its string form. "Guide" is simply wrong; it is a GUID. I will rename the field to _cacheGuid in every place it is read or written in that class. I will also rename the parameter of DeleteAct in the acts-to-send collection the same way, so the concept has one spelling everywhere.

The store report collection class is spelled StoreRepotColl, and so is its static backing field. I will rename the class and field to StoreReportColl and _storeReportColl. Then every caller has to follow: the Update call in this window, the Get and Update calls in the documents window, and the CreateCollection call during database setup. The LiteDB collection name is the constant _name, "StoreReport", and it stays as is. That means existing on-disk data is still found, which is the main edge case I need to respect. I will not touch stored collection names, only C# identifiers.

The same reasoning applies to LabelSizeHanlder, PluginButtonsHanlder and ButtonsHanlder. They become LabelSizeHandler, PluginButtonsHandler and ButtonsHandler, together with their constructors and the places that instantiate them. TreGet on the not-sent acts collection becomes TryGet, which matches the out-parameter convention it already follows. Callers of TreGet elsewhere in the plugin still need a look and must be updated, or the build breaks.

Some local names mislead readers even without a typo. In the method that filters products by excluded printing words, the list is called productToSend, but it holds products whose names pass the print exclusion filter. I will call it productsToPrint. In other places I will replace l1–l4 with names carrying the label dimensions, tb with button, and textBox2 with countBox. In the product list view, Uid is assigned p.ProductId.ToString(). ProductId is already passed to Guid.Parse there, so it is probably a string and the ToString call is redundant. The `using Guid = System.Guid` alias is also unnecessary and can go. All of these are local, so there is no risk to callers.

There is no logic to test here. The real check is that the solution compiles with no remaining references to the old spellings. After that, a smoke run should confirm that saving, sending and reopening a document still round-trips through the cache by the same GUID. It should also confirm that the store report is still read back from the "StoreReport" collection.